The stock-in edit form still depends on the DataQuery helpers, and it behaves wrongly in several places. Quantity and price cells in the detail grid accept any characters. Read-only documents still let the warehouse, remark and document-number editors appear on hover. The column-layout saving on close also uses a routine we are retiring. I want this form off the DataQuery dependency. Quantity cells should accept only numbers with up to 4 decimals, and price and amount cells only numbers with up to 2. Read-only documents must truly stay read-only, and column widths should still be saved per user on close.

Today the grid's KeyPress handler works out the current column by asking MyPub.Get_dgv_Cell_Focus for a table and reading the item at the current column index. That gives a header-like string. The handler then routes only "条码(*)" to dgv_DisplayName mode 1 and "品号" to mode 2. Nothing guards the numeric columns, so users can type letters into 数量 or 进价. The read-only checks compare _WindowState against "ReadOnly", but the read-only state is probably stored as "只读票", so those checks probably never match. As a result, hovering still shows cb_仓库, cb_备注 and txt_单据号 on a read-only document, and Do_挂单 does not take its early exit.

My plan is to stop going through MyPub and read dgv_Main.Columns[CurrentCell.ColumnIndex].Name directly. The handler then sends 数量 and 副数量 to Frame.CommFun.KeyPress_只允许数字录入 with 4 decimals, and 进价 and 金额 with 2. This keeps the routing in the form, where the column names live, and lets me drop the DataQuery using entirely. Column Name is not header text, so I still need to confirm the designer really names these columns 数量, 副数量, 进价 and 金额. If it doesn't, the filter silently never fires. The barcode and item-number handling through dgv_DisplayName goes away with this. I should check that nothing else relied on it.

The other MyPub calls go the same way. The Down/Return handler on the warehouse label now opens cb_仓库 whenever cb_仓库.Enabled is true, instead of depending on text-box focus counts. The MouseEnter handler likewise no longer hides the combo when a text box has focus. That is a behaviour shift: the combo can now show even while another box is being edited. I accept it as simpler, and it is gated by read-only state anyway. Do_挂单 uses dgv_Main.Rows.Count == 0 instead of Get_dgv_Col_Length. One edge case needs a look: if the grid allows adding rows, the new-row placeholder keeps Count above zero, and an empty document would then not close directly. The close handler switches from SaveGridColInfoTo_DB to SaveSetting_用户自定义列宽度 on dgvToolButton_表格设置. It still runs on every close, read-only ones included.

Sibling forms in the Stock namespace are moving the same way. They look up cells by column name instead of enum index and drop the DataQuery and CommonMethod helpers, so this form should match them. Other places in this file that still use MyPub or the "ReadOnly" string need a sweep. So do any callers that set _WindowState, to make sure "只读票" is the value they use.

Tests should pin down several behaviours. Letters are rejected in 数量 and 副数量, and a fifth decimal digit is refused there. A third decimal is refused in 进价 and 金额, while other columns accept free text. In the "只读票" state, hovering shows none of the three editors and Do_挂单 returns true straight away. A document with no detail rows closes through btn_Close. Column widths persist across reopening the form.